The finance summary-type business class (BLLABSTRACTTYPE) does not build cleanly against the current framework setup. Its delete method resolves the integer-conversion helper through a bare `Util` reference, which is ambiguous or unresolved now that project namespaces sit alongside the XFrame framework. I want the class to compile again with unchanged behaviour. While I'm in there, its public methods should get the standard method-name/purpose/date header comments the rest of the BLL uses.

DeleteABSTRACTTYPE builds a two-slot object array, leaves the first slot for the rMessage out parameter, and puts the converted id into the second slot via `Util._c.ToInt(id)`. Then it calls UP_ABSTRACTTYPE_DELETE. The conversion helper is XFrame's, and other new code in this change already writes `XFrame.Util._c.ToInt(...)`. So the short `Util` name most likely no longer binds to XFrame here. It may collide with a project-level Util namespace or class, or lose to whatever the using directives pull in. My fix is to fully qualify the call as `XFrame.Util._c.ToInt(id)`. I could add or reorder a using directive, or add an alias, but that could shift name resolution for the whole file. The explicit prefix touches only the one call and matches the other new code. The conversion itself and the positional layout of `infos` stay as they are. Slot 0 is still the out message, and the sibling test file's binding tests cover both that layout and an out slot placed later in the list. Other files in the project probably use a bare `Util._c` the same way and should get a look.

The comments are purely additive. I'm putting the 方法名称/功能/创建日期 summary headers on GetABSTRACTTYPEInFo, Delete, Add and Edit, where blank separator lines sit now before all but Add. No runtime behaviour changes, so the main check is that the project compiles. A test could confirm that deleting with a string id binds the parsed integer in the position after the out message.